When one TCP read carries several messages, the received-message event fires only once, for the whole read. Listeners then get two or more messages glued together and cannot parse them, so client and server updates get lost. Raise one event per message.

Right now the ReceivedCallback dequeues everything the read delivered and passes it to InvokeReceivedMessage as one block. No framing is applied. A burst of status messages from the server can arrive in a single read, and the handler then gets them concatenated. Every message begins with the UTF-8 byte order mark, EF BB BF, and that marker is already a usable boundary. So I can split on it without adding a length-prefix protocol, which would also need changes on the sending side.

I'll scan from index 1, so the leading BOM of the first message is not taken as a split. Each full BOM starts a new slice, and I emit the tail at the end of the buffer. One edge case: a BOM needs all three bytes to be present before I split on it. Messages are still assumed to arrive whole per read; a message split across reads is not handled. A test should send two messages back to back and assert that two events arrive, each with its full bytes.